On Mono, after saving a document and then pressing Khôi phục (restore), the form goes back to the values the document was first read with instead of the values just saved. A restore after a save should return to the saved values.

Right now the save handler works around Mono's BindingSource.EndEdit, which leaves the controls' values out of the current row. When Status > 1, BindingWrite pushes the controls into the row before SaveClick is raised. When Status = 1, it pushes the saved document's values into its row of the list after the save. That second write only edits the DataRow. The row's original version still holds the values it was loaded with. A later Khôi phục calls RejectChanges, so it rolls the row back to those load-time values and throws away the save.

The fix I want is to make the saved values the row's own. In the Status = 1 branch, right after BindingWrite, I'll call AcceptChanges on the row behind _bds.Current. I'll guard it with a TypeOf check for DataRowView, because Current may be Nothing or not a row. I also need to extend the comment so the reason is recorded. A test should save an edited document, press Khôi phục, and check that the fields show the saved values.